The del.icio.us helpers hard-code where they talk to the service. The v1 API base address is repeated in the delete, add, update, posts/all and tags/get calls. The badge feed address used for popular tags is a literal too. Anyone who needs to point the program at a different host, such as a mirror, a compatible service or a local test server, has to edit the source and rebuild. Both locations should be settable from the program's .config file. When nothing is configured, the current addresses should keep working exactly as they do today.

Right now every del.icio.us call in this class builds its URL from a string literal. The delete and add helpers start from the API base followed by "posts/delete?" or "posts/add?". The links updater passes full literal URLs for posts/update (twice, in both branches), posts/all? and tags/get to HTMLUtils.SaveAuthXml. PopularTagsForUrl prepends a literal badge-feed prefix to the MD5 hash of the URL. Because of this the host is fixed at compile time. That is the whole problem: nothing is broken, but changing the host means a rebuild.

I'll add two static fields next to the existing m_useAsynchronous and m_asyncResultString. Each is read once from ConfigurationManager.AppSettings, one keyed "DeliciousApiUrl" and the other "DeliciousBadgeUrl". Each falls back with ?? to today's exact string, so an absent key changes nothing. Every call site then concatenates the path suffix onto the base field. Paths keep their current spelling, including the trailing "?" on posts/all? and the leading "&" that follows in the add/delete query building. Reading appSettings fits a static utility class that has no settings object of its own. A strongly typed Settings class, like the one the Main project uses for its own URLs, would tie this shared library to one host application's properties. This class is shared, so plain appSettings is the lighter choice.

There are edge cases. The API value must end with a slash, because I concatenate "posts/..." directly. A configured value without the trailing slash will produce a wrong URL. The badge value must end with the "hash=" query part, because the lowercased hash is appended raw. An empty string in the config is not null, so ?? won't replace it and calls will go to a relative or invalid address. I'm accepting that for now rather than adding trimming logic. The fields are static initializers, so the config is read once per process. Later changes to the file need a restart.

Callers such as the task that calls DeliciousLinksUpdater and DeliciousLinkLoader and then queues a DeliciousRefreshTask need no change. The project probably needs a reference to System.Configuration if it doesn't have one already, so I'll check that. A test should confirm that with no appSettings the generated addresses are byte-for-byte identical to the old literals for each endpoint. With overrides set, each endpoint should use the new base plus the unchanged suffix, and the badge request should be the override followed by the hash.